Some content needs a tab-style window rather than the plain full-screen frame. That window carries a sort button listing entries the content can switch between. Today full windows can only use the single common full-window prefab. We want a way to open content in the tab window with the same close and show/hide behaviour full windows already have.

CreateFullWindow currently always calls UIManager.Create with FULL_WINDOW_PATH. It then names the window "full_window_" plus the content name and takes its FullWindow component. The wiring that follows is exactly what a tab window needs too, since the tab frame is probably a FullWindow subclass (TabWindow). So rather than copy that setup, I split it. The public CreateFullWindow(content, panel) keeps its signature and forwards FULL_WINDOW_PATH to a private overload that takes the prefab path. Existing callers behave as before.

The tab-specific entry points, CreateContentAndTabWindow and CreateSortList, go in a separate file. To reach the private overload and m_full_window from there, FullWindowBase becomes partial. One edge case: CreateSortList casts m_full_window to TabWindow, which fails on a window created with the plain prefab. I should check that the tab prefab really carries a TabWindow component. A test should confirm plain windows still load the full-window prefab and tab windows get a working sort list.